The audit evaluation criteria data gives, for each compliance percentage range, the existing protection and the residual risk, but not the colour of that residual risk level. Screens showing these criteria cannot colour the residual risk the way risk levels are coloured elsewhere. Include each range's residual risk level colour in the returned data.

ParametroCriterioEvaluacionAuditoria selects each row of RangosPorcentajeCumplimientoPEyRR with its range description, idProteccionExistente, idRiesgoResidual, and the two texts from DescripcionModificada, descripcionPE and descripcionRR. The colour of a residual risk level is stored in NivelRiesgo, and the range table already points to it through idNivelRiesgoRR. I can join NivelRiesgo on idNivel = r.idNivelRiesgoRR and return colorNivel as one more column. That saves the caller a second query for each range, or a hardcoded colour map.

I use a LEFT JOIN, like the description joins. A range with no level, or one pointing at a missing level, still comes back, with a null colorNivel instead of dropping out. Callers reading the DataSet by column name should not break from the extra column. Any code that reads columns by position, or binds every column to a grid, still needs a look, and callers have to handle DBNull for the colour. A test should confirm that the row count equals the number of ranges, that colorNivel matches the linked level, and that it is null when idNivelRiesgoRR is null.